When decryption is retried with the stored key, the item is always marked as having an invalid decryption password, even when that retry succeeds. Files that decrypt fine are then reported as password failures. The item should be flagged only when the stored-key retry also fails.

After the second DecryptFile call with sHKEY_VALUE, the code logs bDecryptStatus. It then sets bsInvalidDecryptionPasswordException (when bBase) or InvalidDecryptionPasswordException without looking at the result. Its own comment says the flag is set whether or not the attempt worked. So a successful retry still flows into the following if (bDecryptStatus) block, but the item carries a false password-failure mark.

I'll make the flag assignment depend on !bDecryptStatus and keep it right after the retry. I could instead move it into an else of the later if (bDecryptStatus). But that check also handles the path where the retry never ran, and I don't want to touch that path. Both bBase branches must keep pointing at their own field. I'm not clearing any flag here, so whether a flag set earlier gets reset elsewhere still needs a look. I'll also write the new comment so it says the flag is set only when the stored-key attempt worked. A test should cover both cases: a retry that succeeds leaves both flags unset, and a retry that fails sets the right flag for bBase true and for bBase false.